Wall-type checks across the wall calculation modules compare WallType against several different enum names (WallTypes, WALL_TYPE, eWallTypes, WallType, WallCode). This makes the code hard to read and makes it easy for a comparison to drift out of step. Every wall-type comparison should use one shared set of wall codes. Results must not change.

In this routine the wall thickness TW comes from a chain of comparisons against WallTypes members. Any type below ConcreteDiaphragm, and also HP_1, gets the general thickness from PAR_GEN_WALL_TH with UseKingPile False. Sheetpile gets it with UseKingPile passed through. ConcreteDiaphragm and WoodSheets leave TW at 0, as the comment notes. Other modules test the same WallType field against WALL_TYPE, eWallTypes, WallType or WallCode, so the same codes go by several names. I want every check to use E_WallType. I am only renaming the enum qualifier. No branch structure, argument or thickness call changes.

The risky part is the less-than comparison. It depends on enum order, so E_WallType must keep ConcreteDiaphragm in the same numeric position, with the same set of members ordered below it, as WallTypes had. HP_1, WoodSheets and Sheetpile also need the same values. Probably the definition file still needs a look to confirm this. The sibling edits to MicroPile, SecantPileWall, RT_WALL and SoldierPile need the same check. A test should fix TW for each wall type, including zero for diaphragm and wood sheets and the king-pile path for sheet piles, and compare it with the current results.